Utility > Update Database: after Mismatch Table, Modify Table(s) Structure should finish and report that each of the company's tables and stored procedures is made again from the catalog. Today the column-schema lists that build table scripts fail to sort, so the structure rebuild cannot complete.

Two places in oSQL fetch the column schema through GetSchemaBs(eSchemaTyp.Columns, conString): the loop over GetTableListBs and the per-table script builder. Both sort the BindingSource by "table_name,ordinal_position". The schema columns are probably named TABLE_NAME and ORDINAL_POSITION in upper case, as the information schema names them. Where the sort's name lookup is case-sensitive (probably the Mono runtime the tests run on), the lowercase names don't match, setting Sort fails, and the table scripts never get built. Using the exact upper-case names works whether or not the lookup ignores case, so it is simpler and safer than renaming columns or lowering the case of the schema table.

I'm changing only the two Sort strings. The Filter "table_name=" keeps its lowercase name; I still need to check that it resolves the same way. The test to add should click btnModiTableStruct after the mismatch check. It should expect a second frmActionReport containing "usp_AddPurchaseSale : Creating ... : OK". It should also check that the company database ends with as many type 'P' objects as hisab has.